The update test waits only until the device state grid has exactly one row. Once a full read fills that grid, device 0 is already there, without an alarm, before the refresh. The wait can then pass too early. It should hold until device 0 shows "Тревога".

The full read will now fill the device tables. Clearing actionRead moves from the success branch after fillGrids to the branch that runs fillStateDeviceRR and fillGridDeviceZone. After the initial read, DGVStateDeviceRR will therefore already hold one row for device 0. The test sends "dev 0 flags C2", clicks btUpdate and waits for RowsHierarchy.Items.Count == 1. That condition is probably already true before the update's block 227 is handled. The test would then go on to the line assertions while the grids still show the old state, which makes it flaky.

Checking for "no rows yet" instead would not work, because the row is there from the start. So I keep the count check and add to the same wait that the cell at row 0, column 7 reads "Тревога". That cell only changes once the refreshed device states arrive. I keep the 30 timeout and the "no devices" message. I also update the comment to say that device 0 is present after the full read but without an alarm. The DGVStateLine assertions that follow stay as they are.